In the battle scenes the explosive barrel comes with a cover spot of its own, but no enemy ever takes that spot. In real play the barrel therefore never goes off, and the test only passes because it hands the cover to the medic by hand. The barrel should stand beside a cover spot that a rifleman actually takes, so that it blows up under him about 20 s later. The barrel should also not appear in the hunt waves, where a blast could take the hidden leader away from the player, who is meant to find and kill him.

Right now the host gives the barrel an EventBomb whose IdlePoints list holds a single CubeController. That controller is a child named "IdlePoints/0", set to CUBE_TYPE.Cover. The EventObj spawn point sits at (2, 0, 10), and EventObjs holds the barrel in every scene except mapPVP. The barrel's tree waits for an enemy to hold one of its idle points. Nothing in the wave setup sends anyone to the barrel's private cover spot, though, so the countdown never starts unless a test sets Owner itself. That is what the current test does with the medic. The hunt waves (showWaveIndex 6 on map 1 or 3) swap the first wave for six riflemen around a hidden leader, but they still get the barrel.

I could try to make enemies seek out the barrel's own cover. That would mean teaching the spawn or idle logic about a new kind of point, and it is easier to point the barrel at a spot that is already used. Soldiers go to the idle points of their spawn points. So I give the EventBomb the CubeController on IdlePoints[0] of wave.EnemySpawnPointsNear[0]'s SpawnPointCtrl, and I move the barrel point to (-2, 0, 20), probably beside that cover. wave has to be set up before this code runs, and the near point needs at least one idle point carrying a CubeController. Both still need a check against the earlier setup. The comment on the barrel should now say the near rifleman's cover, not "the closer spawn points' riflemen".

For the hunts, I lift the existing condition into a local hunt bool. The six-riflemen swap and the EventObjs choice then share one definition, and EventObjs is empty when the scene is mapPVP or when hunt is true. The barrel object is still built and wired to the spawn point either way. Only its spawning is suppressed, which matches how PvP is already handled.

The test should no longer set Owner. It should assert that the bomb's first idle point is owned by the near rifleman, soldiers[1], without help. Because of that it no longer kills that rifleman before the drop. It kills the medic instead, so the truck still drops a soldier and the count of three stays right. It then waits in steps for the OnCompleteEvent of type Bomb on that rifleman, with a cap, instead of timing 19 s and then 1.5 s. The exact moment he takes cover now depends on movement. After the event, the test checks 300 − 1000 hp from one hit at 3.6 m, that the barrel is gone, and that the camera quakes. A check that hunts spawn no barrel would also be worth adding.